In the event list's image-save handler, the local names are misleading. One called a path actually holds the raw base64 image data, and the date name doesn't say which date it is. This invites mistakes when someone edits the save logic. The variables should say what they hold, and the behaviour should stay exactly as it is.

Right now the handler casts the tapped item to Eventinfo_Model and reads Event_ImageValue into a local named Image_path. It reads Event_StartDate into event_Date. If the image value isn't an empty string, it calls WriteImgefile with the event number, an underscore, the start date with slashes stripped, and ".png", passing the image value as the data. The comment above already says the data is the raw base64 value, not the cached file path, so the name Image_path contradicts both the comment and the property it comes from.

I'll rename Image_path to imageValue and event_Date to event_StartDate, matching the model properties. I'll update every use inside this block: the empty check, the filename construction and the argument to WriteImgefile. I'm deliberately not touching the model property names or the misspelled WriteImgefile on IFiles, since those reach other files. Nothing about behaviour changes: the same filename, the same empty-string skip and the same toast. A test, if one exists, only needs to confirm that the saved file name and data are unchanged.